The Occurrences Windows project has a lot of stale `using` directives that point at namespaces the code no longer uses. This clutters the files and ties them to unrelated parts of Common.Windows. The directives should be cleaned out across the project without changing behaviour.

This controller imports OblaVo.Bacchus.Common.Windows.Controls.AppAdmin and Utilities, but nothing in the file appears to need them any more. The same thing happens across the Occurrences project. There are leftover imports of Controls.InfoCentre, Controls.Themes, ErrorProviders, UIVisitors, ListDetails.Taskpane.Find, WaitCursor, and a ControlUtils alias. I'm removing them as a pure cleanup. I'm not reorganising or sorting the remaining directives, so the change stays easy to review.

The risk is that something only resolves through one of these namespaces, such as an extension method, a type, or an ambiguous simple name. Removing a namespace can also change which `Strings` class a bare reference binds to. That happens in the managed-lists file that drops Controls.Toolbars, so I'm fully qualifying those references as global::OblaVo.Bacchus.Windows.Occurrences.Strings to pin the intended resource class. For this file I still need to confirm that nothing depends on AppAdmin or Utilities. The real check is a clean build of the whole solution with no new errors and no change in which resource strings the code binds to.